When ApplyFilter is on, FeatureQuery searches a table found through a separate lookup and resolver, which can differ from the display table used to count rows. The filtered search should use that same display table, and fall back to the source's own table when there is none.

Right now the final search path gets its starting table from FeatureClassLookup.GetTable(Source). When ApplyFilter is true, it replaces that table with MapTableResolver.Resolve. The count path earlier in the class uses DisplayTableHelper instead, so the two paths can end up on different tables. I'll take the base table straight from Source.Table. For the filtered case I'll ask the display helper, whose entry point is now named drig (an unclear name), and keep sourceTable whenever it returns null. I prefer this to keeping the resolver because having one source of truth for "the displayed table" keeps counts and searches consistent. The null fallback matters for sources that have no separate display table.

The count path has to call drig in place of GetTable too. I still need to check that `table` is in scope and is the right argument at the ApplyFilter call site. I also need to confirm that other callers of the old lookup and resolver are updated, or that those helpers can go. Tests should cover three cases: ApplyFilter true with a display table, true without one (the result is Source.Table), and false (Source.Table is searched as-is).